The card view no longer compiles. Its calls to the shared chip and warning helpers pass named arguments whose names do not match the helpers' current parameters. I want the preset chips, the overflow "weitere" chip and the studio-latency warning to build and behave exactly as before, with argument names that say what they mean.

Karte builds its preset row with Bauteile.Chip. The top presets pass `klein: false`. The overflow chip, which carries the MenuFlyout, passes `gewaehlt:` for its active state and `klein: true`. The latency block calls Bauteile.Warnung with `top: 8`. C# binds named arguments by name, so once the helper parameters are renamed, probably to `an`, `mehr` and `oben`, every one of these calls fails. The old `klein` was also misleading: the flag marks the chip that opens more presets, not a smaller chip.

I will rename the arguments at each call site and keep the values as they are. I could drop the names and pass the booleans by position, which would survive future renames. But a bare `true` next to another bool is unreadable, so I keep them named. In the first call the selected flag stays positional, as it is now. Nothing else in Karte changes. A check should confirm that the build succeeds, that the active chip still has no click handler, and that the overflow chip still shows its flyout and active label. The studio warning should still sit 8 down.